The sort options for the prepare-drive-module device list have confusing names. The two rack-location sorts are called plain "Ascending" and "Descending", so nothing in the name says they sort by rack. The IP sorts use a different naming pattern from them. The sort-type names should say which key each one sorts by, so that they are clear and consistent wherever they appear.

DeviceComparer switches on CurrentSessionConfiguration.PrepareDriveModuleSortTypeEnum. Name sorts compare DeviceName, the IpAddress cases call CompareIpAddress, and the bare Ascending and Descending cases call CompareRack, which orders by rack location and then by position within the rack. The comment explains what the bare members do, but the names do not. I am renaming them to RackAscending and RackDescending, and I am shortening the IP members to IpAscending and IpDescending to match. The comparison logic and argument order stay exactly as they are. Only the case labels change.

The renamed members live in the enum definition, which also has to change. Every other reference has to follow it: probably view-models, bindings or converters that pick a sort type. If the selected sort type is saved in a session configuration as a string, old saved values would no longer parse, so the loading code still needs a look. A test should confirm that each renamed member gives the same ordering as its old counterpart, descending still being the reverse.